When a cell's text uses the ColorManager colour "C=100 M=100 Y=100 K=100", the exported IDML story refers to a swatch under that CMYK name. Graphic.xml probably never defines that swatch, because that value matches the template's Registration swatch. The package then contains a dangling colour reference, which InDesign may reject or show with the wrong colour. Black and Paper already map to the template's own swatches. The same should happen for the four-100 value: it should resolve to Registration, so that every colour a story names is defined in the package.

Swatch turns a ColorManager colour name into a swatch reference. It maps "C=0 M=0 Y=0 K=100" to Black and "C=0 M=0 Y=0 K=0" to Paper. Any other name passes through unchanged. Its doc comment says this works because ReplaceGraphicColors adds no swatch whose CMYK equals the template's Black or Paper. The four-100 value is the template's Registration swatch, so it probably falls into the same gap. No swatch of that name gets written, yet a run filled with "C=100 M=100 Y=100 K=100" produces "Color/C=100 M=100 Y=100 K=100" in the story. Nothing in Graphic.xml defines that name.

The fix is another case in Swatch that maps that CMYK string to "Registration", matching the Black and Paper pattern. I could instead make ReplaceGraphicColors emit a separate swatch for the value. That would create a second colour in the document with the same ink values as Registration, which is confusing and not what the existing mappings do. Registration already exists in the template, so reusing it is the consistent choice. The doc comment must name Registration too. I still need to confirm that ReplaceGraphicColors leaves out a swatch with this CMYK. If it does not, both a generated swatch and Registration would exist, and the mapping would hide the generated one.

A test should check the real invariant, not just this one name. The existing package test already opens the zip and checks the story. I'll give the test helper Writer an optional ColorManager so the test can supply its own colours. The test adds a few ordinary colours plus the four-100 one and sets the first cell's run FillColorName to the four-100 value. It then loads Resources/Graphic.xml, collects the Self attribute of every Color element, and regex-matches every quoted "Color/..." value in the story XML. Every referenced name must be in the defined set. This catches the Registration case and any other undefined swatch reference from the run or table styling. The test also asserts that "Color/Registration" appears, so it cannot pass vacuously.

That test keeps its existing checks: the older file is overwritten, mimetype comes first and is stored, and the temp folder is emptied. Its name gains a suffix for the new assertion. Callers of Writer that pass only settings keep getting a fresh ColorManager.